In the main hall, the list held in `listT` is wiped once the buttons are re-enabled, so any later step that uses it probably finds nothing. The new-skin dot check also compares each character's `unlockType` as text. Both should keep working reliably after repeated transitions.

Right now, the routine that re-enables `btnShop`, `btnMail` and `btnMenu` also sets `listT` to null. That discards the list every time that step runs. Any later animation pass or lookup that walks `listT` would then probably hit a null reference, or have nothing to act on, unless something rebuilds it first. I still need to check every reader of `listT` to confirm it is filled once and meant to be reused. If so, keeping the reference is simpler than re-creating it on each cycle. A test should open the hall and run the show/hide path twice, checking that the second pass behaves like the first and the buttons end up interactable.

In `CheckRolePoint`, the code turns `unlockType` into a string with `ToString()` and compares it to "0". That works, but it is roundabout and depends on how the value formats as text. Comparing against 0 directly states the intent and avoids the string allocation on each character. The comment should say 0 rather than "0" to match. Behaviour should stay the same: the dot shows only when a character with `unlockType` 0 has no `PlayerPrefs` key under its `clientId`, and with an empty character list it stays hidden. Tests should cover both of those cases.